The argument list for the DISM single-instance custom data image step is held in a variable named `applySingleds`. The name is hard to read, and it does not say that these are command arguments. I want a clearer name that reads plainly. This matters because nearby code is being tidied the same way, and unclear names make the apply-image flow harder to follow.

In the single-instance step, the code builds a list of DISM arguments in `applySingleds`: "/Apply-CustomDataImage", the `W:\` image path, the custom data image path from `spp`, and "/SingleInstance". It passes that list to `Utils.ExtApp` with `DISMCOMMAND`. If the call fails, it logs the "applyImage_singleInstance_no" message with `Utils.ExeOutputLog` and returns false. The name `applySingleds` is an unclear abbreviation, and it hides that the list is a set of arguments. I will rename it to `singleInstanceArgs`, which matches the "/SingleInstance" flag and the localized message keys around it.

This is a rename only. The contents of the list, the command, and the error handling stay exactly as they are. The variable is local, and its only use is the `ExtApp` call right after it, so nothing outside this block needs updating. It fits with other renames made alongside it, such as `storageDrive` and `fwPath`. There is no behaviour to test. The only check needed is that the project still compiles and that the DISM invocation receives the same arguments in the same order.